The cursor-related names in the console chess UI are inconsistent and hard to read. Some bounds use cryptic abbreviations (cmix, cmax, cmay) next to descriptive ones like CursorMinY, and the cursor colour and control routine are misspelled "Currsor". I want these cleaned up to clear, consistent names so the code is easier to follow. Behaviour must stay exactly the same.

DrawPlayerBoard and the promotion selection logic read and write two cursor-related names. One is the lower bound, already called CursorMinY. The other is the upper bound, called cmay. When drawing the RNBQ selector they also use the misspelled CurrsorColor. Those fields are defined in the GData shared state. There, cmix and cmax bound X, and CurrsorControl is the thread that clamps the cursor. I'm renaming the fields to CursorMinX, CursorMaxX and CursorMaxY, and fixing CurrsorColor to CursorColor and CurrsorControl to CursorControl. Adding aliases and keeping the old fields would leave two names for the same static state, and a later write could easily go to the wrong one. A straight rename across every use is cleaner.

In this file, the open check, the promotion branch that sets the black bound to 8, and the reset to 7 all have to move to CursorMaxY. The selector background also has to use CursorColor. Any leftover reference to an old name will fail to compile, which is a useful guard. A test should pin down that promotion still widens the bound to 8 for black and -1 for white, and that the bounds reset to 0 and 7 afterwards.